When one pass-through mob animator is nested inside another's hierarchy, the outer animator collects and starts every child animator below it, including those that belong to the inner pass-through. Those nested animators get started twice and end up driven by more than one parent. Each child animator should be started and tracked only by its nearest pass-through ancestor.

Right now, for each transform it scans, MobAnimatorSimplePassthrow calls GetComponentsInChildren<MobAnimator>(true). That returns every animator in the subtree, at any depth, including inactive ones. It calls ManualStart on each one with itself as the parent, then appends the whole array to childAnimators. If an inner MobAnimatorSimplePassthrow sits in that subtree, the outer one also grabs the inner one's children. Those children get ManualStart from both pass-throughs and are listed in both childAnimators lists, so calls to them are probably forwarded twice.

I'll filter each found animator by walking up its parents to the first MobAnimatorSimplePassthrow and keeping it only if that ancestor is this one. The walk begins at the parent, so an inner pass-through is still a child of the outer one, and the outer one still starts and forwards to it. I could instead stop the search at nested pass-throughs while traversing, but GetComponentsInChildren offers no way to prune, so filtering afterwards is simpler.

The add to childAnimators has to move inside the loop, so skipped animators are left out of the list too. If no pass-through ancestor is found, the method returns false. A test should build an outer and an inner pass-through, each with its own leaf child. It should then check that each leaf is started once and appears only in its nearest owner's list, and that the inner pass-through is in the outer one's list.